When I convert a text file that has no caption line to SQL, the first line of the file never ends up as data. Without a caption line, the generated table should get generic column names (A, B, C, …) and keep every input line as an INSERT row.

The SQL writer probably treats the first entry of Rows as the caption row when it names the columns in CREATE TABLE and starts the INSERTs. That holds whenever HeaderLines is greater than zero. With HeaderLines set to 0, though, the first real data line gets used up as column names. I don't want to change how the existing captioned path reads Rows[0]. Instead, when HeaderLines == 0, I'll put a synthetic caption row in front, built from CreateHeader(y) for each non-skipped column, before the type-detection loop runs. Then the rest of the writer can go on assuming Rows[0] holds the captions.

While I'm in this code, I'll also guard both value lookups against rows that are shorter than the column list. A short line then reads as null instead of indexing past the end.

The test uses the sample input with HeaderLines = 0, a MySQL target, CREATE TABLE enabled and DROP disabled. It should check three things: the first column is declared as A VARCHAR(12), the sample's own header line (Name, Betrag, …) appears as an ordinary INSERT, and the output has exactly 10 lines, so no row is lost or duplicated.